The offline start path of the login window has no test. When the saved platform settings mark the user as offline, the login window is supposed to open with its settings panel visible, the brief registration fields placed on the settings' first page, and the offline box ticked. A regression here would leave offline users without a usable sign-in screen, so this behaviour needs to be pinned by a test alongside the existing login tests.

The existing login test in this file switches ApplicationContext.Current to a probe application and puts the previous context back in its finally block. The offline case also depends on the saved configuration, CustomSettings<SystemSettings, PlatformConfigSection>.Config. I'll set it to a PlatformConfigSection with a user name and IsOffline set to true. That setting is process-wide, so the test has to restore the original Config in finally, along with the context, or other tests will inherit the offline flag. After creating LoginView and calling Show, I'll pump Gtk events until none are pending, so that whatever the view does on showing has run before I inspect it.

The assertions read the private fields by reflection through the existing Field helper. The loginSettingsControl must be Visible. The briefRegistrationControl's Parent must be the same object as the settings control's registrationPanel, which proves the fields were moved onto that page and are not just present somewhere in the view. The IsOffline field, cast to MonoCheckEditor, must be Checked. Checking the parent panel matters more than checking visibility alone, because the registration control could be visible while sitting in the wrong container. The test needs the MonoGtkEditors namespace for MonoCheckEditor. It closes the view at the end so it leaves no window open. I probably also need to check whether closing the view writes profile files, as other test classes clean those up.